Several local variable names in the basket window say the wrong thing about what they hold. The flag that decides whether the preview panel appears is called "editing". The clipboard-paste result is called "copied". The import tally is a bare "count", although only successful files are counted. The batch-export error text is called "detail", yet it is the whole message shown to the user. Readers have to check the surrounding code to learn what each value is. I want these names to match their meaning, with no change at all in behaviour.

ResponsiveLayout computes a boolean that is true only when contentRoot.ActualWidth is at least 990 and Selected() returns exactly one item. It uses that value to show or collapse previewPanel and to set previewColumn to 320 or 0. Nothing in that method edits anything, but the local is named editing. The summary above it talks only about the preview panel. So the name suggests an edit mode that the method does not have, and showPreview says what the flag actually controls.

The other names in the file have the same problem. In Work, the BatchExportException handler builds one string from the exception message, the failed item's title (or its id if the item is gone), the inner error and the completed paths. It passes that string to both Notify and a new IOException for Theme.Error. Calling it detail suggests it is a fragment, when it is the full message, so message fits better. In ImportFiles the counter only goes up after a file has been added without throwing. The comment says the count covers successes only, and naming it imported makes that visible at the point of use. In Paste the item returned by app.Store.Add from a clipboard bitmap is called copied, which is confusing next to the Copy method a few lines up. Calling it pasted matches the method it lives in.

I am only renaming, not restructuring. These methods are dense single-line bodies, and reflowing them would make the real intent harder to review. The goal is readability of names, so the control flow, the strings passed to L.T, the 990 and 320 figures and the order of Notify and Theme.Error all stay exactly as they are. I am also not changing the comments in the basket window. They already describe the behaviour correctly, and the new names line up with them.

The same clean-up applies in a few other places with equally misleading names:
- FreezeDesktop's list of pin windows that allowed frame capture, which was called hidden.
- The toolbar arrange flag called inline. It is true when the children stack, so it was the opposite of its name.
- selected2 in the toolbar.
- An unnamed tuple element read as Item3 in the scroll capture.
- width2, height2 and the Item1 and Item2 tuple reads in the collage code, which get named fields.

In the collage switch, the Vertical width arm and the Horizontal height arm drop their explicit long casts. I need to confirm the switch still types as long through the other arms, so that the MaximumEdge comparison behaves as before.

For each new local I have to make sure it doesn't clash with a field, property or outer local of the same name in the class. message, imported, pasted and showPreview are ordinary words, and a clash would either fail to compile or quietly shadow something. Inside the Work lambda passed from ImportFiles, imported is a local of that lambda just as count was, so the closure's meaning does not change. Paste still calls Refresh with the new item's Id.

Since nothing observable should change, testing is about confirming equivalence. The project has to build. Any existing tests around layout, import counting or export failure reporting should pass unchanged. If a test covers ImportFiles with a mix of good and bad files, it should still find the same success number and the same per-file error lines in the notification. Any check on the batch export failure text should see an identical string reach both Notify and the raised error.